Nothing checks the case where a searching enemy spots a player hiding crouched under a table. I want a test that covers the whole sequence. The enemy starts chasing, reaches the player and is removed, the grabber switches to crawling, and the game ends in a Game Over. This stops the under-table sequence from quietly regressing.

The tests in this class build a scene with Level, drive input through Run scripts ("press", "axis", "frames", "set … Transform position"), and inspect state with Get and Find. The existing cases cover echo alerts and similar behaviour. None covers a player hiding crouched under a table while an enemy searches nearby. That interaction spans several systems, namely AIMovement.chasing, the enemy object going away, the Grabber animator state and the Game Over object. So one end-to-end test is the cheapest way to lock it down. I only need to add the test; no production code needs changing.

I set up Level(-20, 1.3f), crouch, and place "Enemy 1" close by at -20,0.4,-3.5. After 3 frames chasing must be true. Then I walk forward for 40 frames and let 5 more pass. By then Find("Enemy 1") must be null and the Grabber animator state "Crawling". After another 110 frames a "Game Over" object must exist. The frame counts are probably tight against the actual timing, so I'll confirm they pass reliably.